The monthly percentage shares for new versus usual proposals in the chart data come out with long unrounded decimals. On a non-English server culture they may also use a comma as the decimal separator, so the chart misreads them. The percentages should be short, two-decimal, culture-independent numbers.

For each of the 12 months, the loop fills r["ProposalsNew"] and r["ProposalsUsual"] with pairs. The key is the raw count, already formatted with en-US culture. The value is the share of the total as a percentage, or "0" when news[i] + usual[i] is zero. That percentage is formatted with a bare ToString(), which follows the current thread culture and prints every digit of the division. Under a culture such as one with a decimal comma, the string probably fails to parse as a number on the chart side. Even under en-US it produces noise like 33.3333333.

I keep the zero-total guard unchanged. I wrap both ratios in Math.Round(..., 2) and format them with CultureInfo.GetCultureInfo("en-US"), which matches how the keys are already formatted. This is more consistent than switching to a format string such as "F2", and it avoids padding whole numbers. A test should check that a 1/3 split produces "33.33" and "66.67" with a dot under a comma-decimal culture, and that a zero total still produces "0".